In-app purchase recovery is unreliable. A receipt that was saved without an order id (no pending order matched it) never gets re-sent on the next validation pass, so the player can go unpaid. Receipts whose encoded form contains characters such as "+", "/" or "=" can reach the pay server altered. After one failed validation, the client can stay stuck thinking a server request is still running. Saved receipts should be resubmitted once with a fresh order id and leave no duplicate row behind, receipts should arrive intact, and later validations should not be blocked.

In the pass over `previousFailOrders`, the branch that asks the server for a new order id tests column 0 with `== string.Empty`. That column is the stored row's key: after a new order id comes back, `UpdateOrder` writes a key built from the current timestamp, an underscore and the order id. So a saved row probably always has column 0 filled, and the branch never fires. The case it is meant for is a receipt stored with no order id, meaning column 2 is empty while columns 1 and 3 are filled. Column 0 needs `!= string.Empty` instead. I am rewriting the old comment in English so it says what the branch is for.

Once that branch runs, the callback writes a new row under a new key but leaves the old row in place. The next pass would then find the same receipt twice: the new row and the original row that still has no order id. The original row would ask for yet another order id. So after `UpdateOrder` I delete the old row by its key, `strs[0]`, before `CloseDB`. That makes the new row replace it. I am deleting the old row rather than updating it in place, because the key itself changes and `UpdateOrder` is written to create the new row.

In `ValidatingReceipts` the receipt is Base64-encoded and placed straight into the query string. A "+" there is probably read as a space by the server, and "/" and "=" are not safe in a query value either. Wrapping the Base64 text in `Uri.EscapeDataString` sends it unchanged. The other parameters stay as they are.

In `ValidateOrderCallBack`, `requestServerState` is reset only near the end of the success branch. The failure branch, which looks up `StoreBuyGems`, never clears it, and an exception thrown inside the try block would skip the reset too. The flag then stays true and probably blocks later requests. Clearing it at the top of the callback, right after `strs` is split, covers every path. The response has already arrived at that point, so nothing is still in flight.

Tests need a free-port game server in more than one scene. That moves into a shared `StartGameServer` helper on the base `Scene`. The static shop caches must also be cleared between scenes, so cached products from one test do not change the next. Tests should check four things: a stored receipt without an order id is resubmitted, and exactly one row remains afterwards; a receipt whose Base64 form contains "+" or "/" arrives unchanged; a failed validation leaves `requestServerState` false; and a second validation can then go through.